The Brive-to-DataManager conversion no longer builds against the current model types. The cash-register integration id and the payment method id on the sale model expect a narrower type than the values coming from the Brive payload. The sale conversion should compile again and keep carrying both ids across unchanged, so that sale imports keep working.

Right now the sale conversion assigns `caixa_funcoes_id.Value` to `IntegracaoCaixaId` through a `(long)` cast. It also assigns `p.forma_pagamento_id` straight into `IDFormaPagamento` on each payment entry. The DataManager-side properties are probably `int` now, while the Brive VO fields carry a wider numeric type, so neither assignment compiles. The same kind of type mismatch shows up in sibling converters: `TaxaAdministracao` now takes a `decimal`, and `tabela_preco` is read as a `JObject`. That suggests the models on both sides were retyped together. I could widen the target properties back to `long`, but those models are the contract the rest of the integration uses. So I'll cast to `int` at the conversion point instead. The null check on `caixa_funcoes_id` stays as it is.

One edge case needs a look. An explicit narrowing cast silently wraps any id beyond the `int` range. I should confirm that real Brive ids stay well inside that range. I also need to check whether `forma_pagamento_id` is nullable, because a direct cast of a null nullable would throw. A test should convert a sample sale and assert that both ids come through with the same numeric value. It should also cover the case where `caixa_funcoes_id` is null and `IntegracaoCaixaId` is left at its default.